The EEPROM communication code does its job but is harder to read than it needs to be. The zero-mode enum has a second name, ZM_M0, with the same value as EEP_ZERO_MODE_M, so the M0/D0 choice reads as if it tests a separate mode. The port-open code hard-codes 10400 even though the baud-rate constant holds the same value. Each communication handler also copies the ECU status into a second variable for no reason. Please tidy this up without changing behaviour: one name per zero mode, and the baud rate taken from a single place.

Today EepromReadComm, EepromWriteComm and EepromZeroComm each declare two longs, larStatus and lngStatus. They read OdsGetCommStatus() into larStatus, test it for a negative error value, and then copy it into lngStatus before the switch or the remaining checks. The copy adds nothing. Both are longs, and the negative test already runs on the same value that the switch later sees. I will keep one variable, lngStatus, and use it for both the error check and the switch. The comment about int error codes with the top bit set turning negative after widening to long still holds, because the widening happens on the same assignment.

The zero-mode problem is a naming one. The enum defines ZM_M0 as an alias equal to EEP_ZERO_MODE_M. EepromZeroStart picks M0 only when zrMode == ZeroMode.ZM_M0, so a reader could think ZM_M0 is a mode of its own. I will delete the alias and compare against EEP_ZERO_MODE_M directly. Because the two names have the same value, which side of the branch a given mode value takes does not change. Mode M still sends conlngCommMode_EepZero_M0, and every other value, including D, still goes to D0. I will also update the comment above the branch so it names EEP_ZERO_MODE_M.

Another option is to keep ZM_M0 as a deprecated alias, so that any outside caller still compiles. I would rather remove it. A second name for the same value is exactly what makes this branch misleading, and keeping it leaves that confusion in place. The cost is that every other use of ZM_M0 in the project must be found and switched to EEP_ZERO_MODE_M. I still need to search for those before removing it. The numeric value of mode M stays 1, so anything that stores or passes the mode as an integer is not affected.

For the port open, the existing comment already says that 10400 is the same value as conlngComBps. I will assign _nBaudRate = (int)conlngComBps so the rate is defined in one place. The cast is needed because the constant is probably a long, as its prefix suggests, while _nBaudRate is an int. The value stays 10400, so the port opens at the same speed.

The casts in OdsCom_GetZeroMode and OdsCom_GetCmdExecSts also look redundant. _CmdExecSts is assigned CmdExecSts enum values directly, and _ZeroMode is probably already declared as ZeroMode. I will drop both casts. If the compiler rejects either one, the field has a different type and that cast has to stay.

A test should pin down that nothing changes in behaviour. Starting a zero write with EEP_ZERO_MODE_M must set the M0 communication mode, and EEP_ZERO_MODE_D must set D0. A negative value from OdsGetCommStatus must still leave _CmdExecSts at EXECSTS_ERR in all three handlers. In the zero handler it must also still call EepromZeroEnd. An unlisted non-negative status must still end the read as an error. The port must still open with _nBaudRate equal to 10400. OdsCom_GetZeroMode and OdsCom_GetCmdExecSts must return the same values as before.